The main menu scene has chest animators for each of the four chests, but the chests don't exist as objects placed in the world, and the scene has no camera. So the home menu's chest buttons have no 3D position to follow. The four chests should sit in a row in front of a main camera, with each chest's button placed over it on screen. The game scene should also light its user interface the way the rest of the game expects. Without this, the menu's chests and buttons don't line up.

The main menu level describes its objects as strings of the form "Name: Component(props), Component(props)". Chest0 through Chest3 already carry an EmbeddedAnimatorComponent and a ChestAnimatorComponent tied to their child animators. None of them has a position, though, and nothing in the level sets up a camera. The home menu's chest buttons (btnChest0 to btnChest3) therefore have nothing in the world to be projected from. The root level then adds an SWFComponent for UserInterface.MainRoot.

I am adding more entries under the same chest names instead of a new set of objects. Each one gives the chest a GameObject with a LocalPosition on X and a HomeSpriteProjectorComponent that points at the matching button sprite. This probably merges with the earlier declarations, and that merge still needs a check in how the level strings are parsed. The chests sit at X = -3, -1, 1 and 3, evenly spaced around the origin. A single CameraComponent with Main=true sits at Y=1.5, Z=-8, so it looks at the row from in front and slightly above. Without a main camera the projector would have no view to project through, so the camera has to come with the projectors. The sprite names must exactly match the button names in the SWF. A wrong name would probably leave that button unplaced without any error, so that is worth pinning down in a test.

In the game level I also add Game.Components.Utils.UILightingComponent to "Level Components", just before its SWFComponent for GameRoot, so the in-game UI gets its lighting. A test should load the main menu and check that each chest button lands over its chest, left to right in index order. It should also check that the game level still starts up with the lighting component attached.